The two places in HttpTool that work out how many days have passed since the account's CreateTime store that value in a local variable named `s`. The name says nothing about what it holds, which makes both blocks harder to read and review, and they deserve the same fix. I'd like the variable in both spots to have a name that says it is a day count. Nothing else about how the value is computed, logged or stored on GameManager should change.

In both places the code parses CreateTime from the JSON response to a long and converts it with ConvertLongToDateTime. One reads it from data.game_data and the other from data directly. It subtracts that from System.DateTime.Now and takes TotalDays. The result goes into a local `s`, which is logged next to the marker string "dSZFAJSFLKASJFLASJLJ" (its meaning is unclear to me, so I'm leaving it alone), cast to int and assigned to GameManager.createDay. It is then logged again through the formatted message about how many days the user has been registered. The only problem is that `s` gives no hint that it is a fractional number of days, so a reader has to trace the expression back to find out.

I'm renaming it to `days` in both blocks so the two stay parallel. I could also pull the duplicated parse-and-subtract logic into a helper, or reuse GameManager.createDateTime, which is already set from the same value in both blocks, instead of parsing CreateTime again. That would change the structure more than this cleanup calls for. For now I'm keeping to the rename and leaving the calls, the casting, the log calls and the catch blocks exactly as they are.

Since `s` is local to each try block, no other code can refer to it. I should still check that no other local named `days` exists in either enclosing method, or the code won't compile. Behavior has to stay identical: createDay is still the TotalDays value truncated by the `(int)` cast, and the log output is unchanged. A test, if one exists for this parsing, should confirm that a known CreateTime still produces the same createDay and createDateTime in both response shapes.